When the noun-explanation (名词解释) question bank has no questions, its list still shows the four blank rows the form designer adds. An empty bank should show an empty list, the same as the single-choice and essay banks. Otherwise users see phantom rows that are not real questions.

Right now the loader sets shitishuliangLabel to the count and returns early when mingcijieshizhs is 0. The only call to mingcijieshiListView.Items.Clear() comes after that return, just before the fill loop. So with an empty table the list keeps whatever the designer put in it, which the existing comment says is four blank items. The bank totals are also skipped, so the total label keeps its designer text. I am only fixing the list here, not that label.

The fix is to clear the list before the early return, so the clear runs on every path, and then reword the comment. I prefer this to deleting the designer placeholder items, because clearing at load time also covers reloads. The single-choice and essay bank forms have the same ordering and need the same move. A test should open the bank form when it has no questions and assert that the list has zero items, including when the form is reopened after being closed.